The receipt-commit code in the WMS service calls its null-handling and stock-change SQL helpers through `Subsystem.Function.ToolsFunction`. The service is being cut loose from that external helper library and its related dependencies, and these calls keep the project from building on its own. The receipt logic should compile against the service's own helpers and behave exactly as it does today. That covers over-receipt checks, stock-change records for both existing and newly created stock rows, and the reading of order and line fields. Receiving is a core warehouse path, so nothing in it should change.

This receipt-submission code reads many values from Hashtables: order code, ERP warehouse id, inventory code, batch numbers, dates, unit, price, BOM codes and the three producenum variants. Most reads go through `Subsystem.Function.ToolsFunction.IfNull`, either with a single argument or with an explicit default such as "0". The code also builds stock-change SQL through `Subsystem.Function.ToolsFunction.GetStockChangeSQL`, in two places. One passes an existing stock id with the flag "0". The other passes the id just returned by `ExecuteScalarByResult` with the flag "1", both times with `TaskBillType.receiptStorage`. Every one of these is a static call into a library the service is trying to drop.

The same effort is clearing out other leftovers. `using WmsTools.Function`, `Ksoft.Data`, `CommonClass`, `RFTable`, `Microsoft.JScript` and several `WMSService.*` namespaces are being removed elsewhere, and some references now need `WmsTools.OrderStatus...` written out in full or a `global::RF...` prefix to resolve. This file is one more place that would stop compiling once the `Subsystem.Function` reference is gone.

There is an obvious route to follow. `WmsImpl` exposes `public PrivateFunc pf = new PrivateFunc();`, and `PrivateFunc` is the service's own collection of helpers. I'll route every `IfNull` and `GetStockChangeSQL` call through `pf`. I could add a local static shim that mimics `ToolsFunction`, or inline the null checks. But the shim would duplicate helpers the service already owns, and inlining dozens of reads would make a long transactional method harder to review. Because the method can use `pf` directly, this code probably runs inside `WmsImpl` or a class that holds its own `PrivateFunc`. I still need to confirm which, so that `pf` resolves here.

The risk lies in signature and semantic parity, not in the call sites themselves. I need to check that `PrivateFunc.IfNull` has both overloads. The one-argument form must return a string, because results go straight into `string` locals. The two-argument form must return something whose `ToString()` gives the default when the value is null or `DBNull`, since the over-receipt check parses `overchargenum`, `ordernum` and `receiptnum` with `decimal.Parse`. If the new `IfNull` treats `DBNull` differently from the old one, or trims or formats differently, those parses and the `ordernum<=0` guard would change behaviour quietly. `GetStockChangeSQL` has to accept the same five parameters in the same order: quantity, bill id, stock id, bill type and flag. It also has to emit the same SQL, because its output goes straight into `OE.commandText` and runs inside the open transaction. If either helper is missing from `PrivateFunc`, it has to be brought over with identical logic, not rewritten.

Nothing else in the method needs to move. The transaction handling with `OE.Rollback()`, the message texts, the `left`/`cnum` allocation across order lines, and the ERP corp lookup all stay as they are. The stray `; ;` after the `bidid` assignments is harmless and I'll leave it alone. Any other files still calling `ToolsFunction` need the same treatment, so a project-wide search for `Subsystem.Function` is worth doing before the reference is dropped.

A test should pin down helper parity. `pf.IfNull` must turn null and `DBNull.Value` into empty string or the given default, and must pass ordinary values through unchanged. `pf.GetStockChangeSQL` must produce the expected statement for both the "0" and "1" flags. An end-to-end receipt against a test database should then commit a normal receipt and a batch that creates a new stock row. It should show the same stock-change records as before, and it should still reject a quantity above the order plus overcharge allowance with the existing message.